The exam window offers a print preview, but under Mono the preview's own print button does nothing. A doctor who finishes an exam therefore cannot get the report on paper. The window needs a way to send the report straight to the printer. The printed page also has to match what the preview shows. On Mono, text drawn on a real printer page comes out at the wrong scale, while the preview looks right. Without a printed report the program is of little use in the clinic.

Right now CreateWindow docks one button, "Podgląd wydruku", above the module's control, and it opens ShowPreview. The summary on CreateReport says the preview's own button prints the document. Under Mono that button does nothing, so I'll add a second docked button, "Drukuj", that calls CreateReport(module).Print() directly. Both buttons are docked to the top, so the order in which I add them to Controls decides which one sits on top. I'll add print before preview to keep the preview button at the very top. I also need to update both doc comments.

The harder part is scale. Mono's printer Graphics lays out text in points (1/72 in), but the page units are hundredths of an inch, so a printed page comes out larger than the preview. That means I shouldn't change Render or PageUnit, because the preview path is already correct. Instead, in PrintPage I'll apply ScaleTransform(0.72f, 0.72f) only when two things hold: the document is going to a real printer, and Type.GetType("Mono.Runtime") is non-null. To know the destination, I'll catch BeginPrint and record whether PrintAction is not PrintToPreview. The flag lives in a closure per document, so a preview and a print stay separate. Each of them gets its own document from CreateReport anyway. The margins passed in stay the same; the transform scales only the drawing. I need to check that 0.72 also scales MarginBounds correctly. It probably does, since both are in hundredths under the transform.

For tests, opening the window via Exam.Open should still work with the extra button. A test can check that the scale is left alone in the preview path. Actual printer output needs a manual check on Mono.